Saving a vehicle inspection from the phone app does not reliably work. The post-session inspection, safety structure inspection, safety audit (done when signing a vehicle in), authority card and seal forms each send the vehicle under a different key name, so a submission may not land on the path its form template expects. Every vehicle form should identify the vehicle the same way and save, returning the official to the vehicle page. We also lack coverage that a licence found in an event's download still opens its injury report offline.

Today each vehicle page model builds its own dictionary before calling `_formService.PostGenericFormAsync`. The post-session inspection and safety audit send `AssetId` with `EventId`. The safety structure inspection sends `vehicleeventid`. The authority card sends `assetId`, and the seal create page puts `AssetId` in its meta. All of them carry the same value, `Vehicle.AssetId`, under names that disagree.

The cause is probably that the form templates build their save path from a vehicle placeholder. A dictionary whose key does not match that placeholder leaves the path unfilled, or posts to the wrong place. `vehicleeventid` in particular looks like a leftover name. I am not yet sure how the form service matches keys, so whether case matters there still needs a look. I'll use `VehicleId`/`vehicleId` in each page model and keep the existing casing style of each call site.

I could remap the old names inside the form service instead. That would hide the inconsistency rather than remove it, and every new form would have to guess which spelling is accepted. Renaming at the call sites keeps the value (`Vehicle.AssetId`) and changes only the key. The post-session model posts in two places, the save and the temporary save, and both need the rename or the temporary path breaks on its own. `EventId` stays as it is for the audit and the post-session inspection. Other callers may depend on the old key names, and that still needs checking across the project.

The tests should run each form end to end through the phone driver. The post-session inspection and the safety audit should open with "Official Name" filled with the signed-in official, "Owen Official". Tapping Pass, then SAVE or "Next to summary" and Submit, should end back on `VehiclePage` through `Saved`. The audit is reached through the vehicle's "Sign In" button followed by answering Yes, which is the path officials actually use. I'll put these in their own inspection test class beside the offline tests. I'll wait for "label \"Result *\"" before interacting, because the form loads asynchronously.

Separately, I'll add an offline test. It downloads the "Hillside Sprint" event, answers OK, goes offline, searches for "Driver,Dana", opens the licence page and checks that "Report Injury" shows the "Injury description *" field. This pins down that data from the download is enough to open the injury report without a connection. The search tap and the list tap both use offsets from a located label, so the test depends on the screen order staying stable. That is worth keeping in mind if it turns flaky.